The startup diagnostics recorder takes arguments named retryCount, exception and serviceCompletedNormally, which read awkwardly at call sites that pass them by name. The names should be shorter and more accurate, such as a retry attempt rather than a count, without changing what gets written to the diagnostics log.

Record in HelperStartupDiagnostics takes a stage plus optional values: retryCount, reason, exception, exitCode, cancellationRequested, shutdownRequested and serviceCompletedNormally. It builds a HelperStartupEntry from them, keeping only the exception's type name, and writes that entry to FallbackPath under Gate. Because every argument after stage is optional, callers probably pass them by name, so the parameter names are the interface. "retryCount" suggests a total when the value is really the current attempt. "serviceCompletedNormally" is longer than it needs to be.

I'll rename them to retryAttempt, error and completedNormally. The entry is built by position, so the record and its output format stay the same. Renaming optional parameters breaks every named-argument call site at compile time, which helpfully flags each caller to update. I still need to check whether anything outside this assembly calls Record. A test should confirm that the recorded entry still carries the attempt number, the error's type name and the completion flag.